When converting C# type names to Java, the unsigned types and sbyte pass through unchanged. The output then contains types like "uint", "ulong", "ushort" and "sbyte", which do not exist in Java, so the generated code does not compile. These should map to valid Java primitive names.

In the type-name mapping switch, the built-in numeric names such as int and long return typeName as-is. That is fine for names Java shares. But sbyte, ushort, uint and ulong also return typeName, so they leak into the Java output as names Java does not know. Java has no unsigned integers, so the nearest fit is the signed primitive of the same width: sbyte becomes byte, ushort becomes short, uint becomes int, ulong becomes long. This loses the unsigned range, but it keeps the storage size, and it is probably the best plain mapping short of adding wrapper types. The byte case itself stays as typeName.

I keep these cases inside the switch rather than sending them to the default mapping path. That preserves the comment's promise that built-in numerics are never registered as used types. The comment needs rewording, since the names no longer come back unchanged. A test should check that each of the four names returns its Java counterpart and is not recorded as a used type.